On the roulette betting table, a player can still remove chips after the bet has been sent to the server or confirmed. This happens from the remove-bet mode in the click handler and from the other removal path. The client-side bets then no longer match what the server holds. Once a bet is sent, placed or confirmed, removal should be refused and the player should be told why.

Right now OnClick refuses to add a bet when gameLogic.betSentToServer is set, and the comment there even says removal is not gated by that flag. When m_bRemoveBet is true, it calls gameLogic.RemoveBet straight away. The second removal path, further down, only checks that BetAmt() is non-zero before calling RemoveBet. So once bets are committed, a player can still take chips off the table locally. That probably leaves the display and the local totals out of step with what the server holds. I'll put a guard in front of both RemoveBet calls that shows a tween label and returns. In OnClick the guard checks betSentToServer, betsPlaced or betConfirmed. In the second path it checks only betsPlaced or betConfirmed. I'm not widening that second check without looking at how betSentToServer is set in relation to it.

I'm keeping the guards at the call sites, not inside RemoveBet, so that other callers, such as round resets, can probably still clear bets. That still needs a look. The message wording mirrors the existing "cant change now" label, with "cancel" in place of "change", and the stale comment gets updated. A test should confirm that each flag alone blocks removal from remove mode, and that with all three flags false removal still works. It should also check that the zero-chip message still comes first on the second path.